Prefecture codes (県コード) pass through the station table code in a type that is not a plain number. Every write to a sheet cell needs an explicit int cast, so the value written and the value compared can disagree. The update check compares the cell text against `kenDic[s1].ToString()`, which may not give the numeric text the cell holds. The prefecture code should be a plain number end to end, so cells get the number directly and comparisons only flag real changes. While in this code, the misspelled local for the over-length comment text should also be fixed.

Three places in this file write a prefecture code into the 県コード column: the station table export from `latLonDic`, the fill-down loop that writes `lastKenCode`, and the update path that writes `kenDic[s1]`. Each wraps the value in `(int)`. That means the value type coming out of those dictionaries and variables is not int, probably an enum or similar code type. The update path then compares `ExcelUtil.GetValue(cell)` with `kenDic[s1].ToString()`. If that type prints as anything other than the bare number, the comparison always reports a difference. The cell is then rewritten, stamped with today's 更新日 and highlighted even when nothing changed. I still need to check exactly how that type formats, but the mismatch between the written value and the compared text is the reason to clean this up.

Rather than add `(int)` to the comparison as well, I am changing the prefecture code's type where it is declared, in the other files, so the dictionaries and `lastKenCode` carry a plain integer code. Then these three writes assign the value directly and the casts go away. `ToString()` in the comparison then yields exactly the digits the cell holds. Casting at every use site would keep working but leave the trap for the next caller. One type at the source keeps writes and comparisons consistent.

The other files need to follow: whatever builds `latLonDic` and `kenDic`, the variable `lastKenCode`, and any other reader of the code must produce and accept the integer form. Any place that relied on a named value, such as parsing from a name or switching on members, probably needs a look. Cells read back from older workbooks hold numbers, so reading them should be unchanged, but I want to confirm `GetValue` returns the same text for an int written directly as for the previously cast value. Separately, I am renaming `massage` to `message` in the length-check routine. It is used in the comment removal loop and in `AddComment`, and both must change together so the code still compiles.

A test should write a station table, run the update with unchanged prefecture codes, and assert that no 県コード cell is rewritten, restamped or colored. It should also assert that a truly changed code is written as a number and flagged.